The modifier drop-downs disagree between screens. The audit-prep combo offers today's provided modifiers plus the office's own codes, while the End screen offers only the provided ones. Both should offer the same list, built in one place, so an office's custom modifiers are selectable everywhere.

Right now `LoadModifiers` in the audit-prep class builds its list inline. It takes the provided modifiers effective `DateTime.Today`, unions them with `GetModifierCodes` for the current `OfficeID`, and sorts the result. The End screen's `clsEndXML.LoadModifiers` builds its own list: a blank entry followed by only the provided modifiers. The office codes are missing there because the logic is duplicated and has drifted. I would rather route both through one shared `frmMain.ModifierList(date, officeID)` than copy the union into the End class as well.

The shared list starts with an empty entry, which is what the End combo wants. The audit-prep combo never had a blank, so I skip the first item there. This relies on the helper always putting the blank first. I still need to check that it keeps the `Union` de-duplication and the ordering the audit-prep code had. A test should check four things: office codes appear in both combos, there are no duplicates, the list stays sorted, and only the End combo has the leading blank.